Across the forms and controls, the inherited DeviceDpi property is read without qualification, while nearby members such as this.Zoom and this.antiAliasing are written with "this.". The aim is a consistent style: every read of the control's own DPI is clearly marked as an instance member, so readers don't have to wonder which DPI is meant.

In TableEditorForm's cell painting, a DiagramDrawer is rebuilt whenever the Graphics object changes. The drawer is given DeviceDpi without qualification. Other files do the same inside DiagramDrawer constructors, in GridSettings copies, in UpdateScale, and in the simulation view's Dpi property and size ratio. DeviceDpi always resolves to the inherited Control member, so nothing here is a bug. The issue is inconsistency: in the same call, renderingQuality sits next to this.antiAliasing, and textContrast is assigned right after.

I'll add "this." to every DeviceDpi read and leave the logic alone. I considered storing the DPI in a field, but that would stop it tracking monitor changes, so I'm not doing it. Because the meaning doesn't change, there's nothing new for a test to check. A clean build and unchanged rendering at non-96 DPI are enough. I still need to search the files not covered here for remaining bare DeviceDpi uses.